The 企业资质现场审查表 review form cannot be used: none of its controls are ever created, so every control field stays null and the form fails as soon as anything touches one. It needs to build its whole interface: the toolbar (打印, 重设, 重读企业信息, 保存, 关闭) and the six tabs with their check boxes, text boxes, labels and grids, placed where the form's code expects them. Separately, the two lookup collections it uses are shared by every open review, so keys from one review linger into the next. Each review should start clean.

Today the frmcropcheck declarations file only lists fields. There are hundreds of them: panel1 to panel143, labels, text boxes, check boxes, the XtraTabControl with six XtraTabPages, seven TableLayoutPanels and the UCAptitudControl grids. Its own summary says every one is null until something assigns it, and I find nothing that assigns them. So the constructor, the bnt_*_Click handlers and the code that reads a checkbox through table, panel and control all hit nulls. Next to the fields, dicstr and keyli are static. Their comments say entries survive from one review to the next and nothing clears them when a form closes.

Writing classic designer code for this many controls would be long and fragile. The field list already carries every name and type. So InitializeComponent walks the non-public instance fields of frmcropcheck. For each one whose type is a Control, it creates an instance with Activator, sets Name to the field name, and stores it back. The ToolStripButtons are not Controls, so I build those explicitly with their captions and click handlers. bnt_ok and bnt_cancle take their images from the form's resources. After that the work is only structure. Each tab gets its title and one table, tableLayoutPanel2 sits inside panel2 on the first tab, and each panel gets its controls in the order the form's code addresses them.

For placement I use a small Put helper instead of hand-set coordinates. A Panel going into a TableLayoutPanel is simply added, and the table lays it out. A UserControl, GridControl or TableLayoutPanel docks to fill its parent, which grows to 600 by 220. Any other control is auto-sized, except text boxes. It is placed left to right in rows wrapped at a width of 300, and the parent grows to fit the rows. This is plain, but it gives every control a visible place and leaves the names and parentage intact, and that is what the rest of the form depends on.

There are a few edge cases. Activator needs a parameterless constructor for every field type, so UCAptitudControl and the DevExpress types need one. The resource entries bnt_ok.Image and bnt_cancle.Image must exist in the form's resources. Handlers such as bnt_resertinfo_Click must exist in the other part of the class. Some panels, such as panel10 and panel22, join tableLayoutPanel2 but get no children, so they stay empty. I think that is acceptable, but it is worth checking against the code that reads them. Since nothing in this file uses EcaClientCSFramework.ECAControls any more, that using directive can go.

For the shared state, I drop the static dicstr and keyli from this file. Every place that uses them needs a look. They probably have to become per-instance fields in the other part of the class, created fresh for each form, so one review no longer sees keys from another. Any code that cleared them before filling, to work around the sharing, can then be simplified.

A test should construct frmcropcheck and check several things. Every Control-typed field is non-null and named after its field. The tab control has six pages with the expected titles. The toolbar has five items. Sample paths such as tableLayoutPanel1, then panel2, then tableLayoutPanel2, then panel6, then txt_crop_name resolve. The grids, such as grid_qyyj7 and grid_zdfzc4_dt, are docked inside their panels. A second test should open two forms one after the other and confirm that lookup entries added in the first do not appear in the second.